The ads manager misspells the name of the static field that holds the interstitial ad unit ID; it reads as a typo of "interstitial". The misspelling makes the code harder to read and search. The name should be spelled correctly, and ad behaviour must not change.

In MyAdsManager, the interstitial ad unit ID is kept in a private static string named INTERSTITITALID. It has an extra "T", so it doesn't line up with BANNERID or with InterstitialAd, the type it is passed to. Anyone searching for "interstitial" misses it. The field is read in two places. One is the initial setup, which builds the first InterstitialAd right after the banner loads. The other is the reload path, which destroys the old interstitial and creates a new one. Both have to use the corrected name. I'm renaming the field in place rather than adding a correctly spelled alias, because an alias would leave two names for one value.

Because the field is private, the rename probably can't break callers in other files, though the compiler will confirm that. The value stays exactly the same, so the same ad unit is requested. There is no behaviour to test. The check is simply that the project compiles and that the interstitial still loads after startup and after it is closed. A similar typo cleanup, checkForReapeat to checkForRepeat, goes in alongside this in AppInAppGetter.